The generated WCF proxy code in the NotificationBroker namespace refers to its own types with partial names like MedirLibrary.NotificationBroker.MessageBase. Those names resolve relative to the enclosing namespace. If anything in scope shadows the leading MedirLibrary segment, such as a nested namespace or a type with that name, the proxies stop compiling or bind to the wrong type. The same pattern shows up in the other service references. The generated types should refer to their own classes unambiguously, however the surrounding project is named or organised, so that regenerating or restructuring namespaces does not break the build.

Right now six data contract classes in this file inherit from MedirLibrary.NotificationBroker.MessageBase through a relative qualified name. These include Delivery, Identifier, NotificationResponse, NotificationMessage, Notification and NotificationRequest. VB resolves that name by starting from the current namespace context, NotificationBroker under whatever root namespace the project uses, and walking outward. It works only because nothing nearer than the root is called MedirLibrary. If a nested namespace or type named MedirLibrary is ever introduced, or the root namespace setting changes, the base class lookup either fails or silently lands on something else.

The fix is to anchor these references at the global namespace with the Global keyword, so they mean exactly one thing. I could have dropped the qualification and written just MessageBase, since it lives in the same namespace. That is shorter, but it trades one lookup fragility for another, because it still depends on lookup starting from the current namespace context. The fully anchored form matches how generated code elsewhere in these files already writes Global.System.ComponentModel.BrowsableAttribute, so it is the consistent choice.

This is not limited to this file. The fault contracts need the same treatment, both in the KnownTypeAttribute GetType arguments on FaultExceptionBase and in the Inherits clauses of GetNotificationsFaultException and ExpirationFaultException. So does the DocumentRepositoryManager client: its ClientBase type argument, its Implements clauses, and the request and response types in its method signatures and CType casts. The PersonnelManager types need it for their KnownType attributes and the StatoAttivita and TipoStatoAttivita field and property types. Any other MedirLibrary-prefixed reference in this file beyond the Inherits lines still needs a look, for example array element types or KnownType attributes on MessageBase itself.

The serialized shape must not change. DataContract names and namespaces are untouched, so wire compatibility stays as it is. A test should compile the project and round-trip a NotificationRequest and a NotificationResponse through DataContractSerializer. That confirms the base type still resolves to the same MessageBase and that its members still serialize. Ideally the test runs with a dummy nested MedirLibrary namespace present, to prove the names are really anchored.